Exporting projector black-level data gives wrong results in several ways. In layouts with more than two rows, the projector numbers in the exported file names (projector_black_NN.prj and the outside variants) skip or repeat. When a row has empty device slots, the wrong projector can be exported, and those empty slots still shift the numbering in one export path. The second file of each pair is written with the first read's length. After export, the projector is left with an inverted black-level area setting. Numbering should run continuously over non-empty devices, each file should hold its own data, and the projector should end in its original state.

In the per-row export, each row starts its projector number at iPjNum. Today iPjNum is set only when i > 0, and only from the row at i - 1. That works for one or two rows. From the third row on, every earlier row except the last one is left out, so numbers collide with files already written. The fix is to add up the non-empty device counts of every row before i. I keep the same Where filter on empty strings so the offset counts the same things as the per-row loop.

In the same loop, j runs over pjIdList, which already drops empty IDs, but pjObjId is read from the raw DevicseID[j]. If a row has an empty slot before a real one, j points at the wrong entry. It can hit an empty string, and the last real projectors are never reached. Reading pjIdList[j] keeps the index and the list it was counted against the same. That also makes iPjNum + j + 1 line up with the projector being exported.

Each export reads the device twice, once for the plain file and once for the outside file. The second ReadDataBufferByPjDevice call resets bufferSize and fills it in again. But bufferLength, which is probably what the file write uses, is only set after the first read. If the two buffers differ in size, the second file is cut short or padded with stale bytes. I assign bufferLength from bufferSize again right after each second read. That is needed in three places: the per-row export, the per-projector export and the pjIdList-based export. I will check that nothing between the read and the write changes bufferLength in some other way.

The restore step sets blData.EbSetting.BlackLevelArea from bBlackLevelArea with a negated test. The comment says the goal is to put the area value back to what it was. So the value sent with SendProjectorRmiaEBBLAllManualInfoCmd should follow bBlackLevelArea, not its opposite. I make it 1 when the flag is true, in all three places. I still need to compare this with how BlackLevelArea is set earlier in these methods, so that the 1/0 meaning matches what was there before the export. Otherwise I would just be swapping one inversion for another.

The export that builds a flat pjIdList from every row adds every DevicseID, empty ones included. So NN counts empty slots, and GetProjectorControllerById or GetObject may be called with an empty string. Filtering out empty IDs while building the list makes its numbering match the per-row path. The comment that describes NN needs to say it counts only non-empty IDs. Some edge cases need care. A row that is entirely empty now adds nothing to the offset. Trailing empty slots no longer matter. A layout with no projectors produces no files, as before.

Tests should cover a three-row layout and expect file numbers 01 through N with no gaps or repeats. They should also cover a row with an empty slot before a real device, and check that the right projector's data goes into the right-numbered file. With a fake controller that returns different lengths on the two reads, each file's size should match its own read. Last, the BlackLevelArea value in the final restore command should match the original flag for both true and false.